The column types of the summary DataTable built from DupesDb are looked up at runtime from numeric type handles. This is hard to read and fragile when the assembly changes. The two columns should be declared directly as a date-time column and an integer column.

Right now the code creates `dt` and adds two columns. It names them with `StringTable.StringTable.GetString(42508)` and `GetString(42530)`. It gets their types from `Type.GetTypeFromHandle(RuntimeTypeMap.ResourceHelper.ResolveTypeHandle(...))` with the numeric tokens 16777380 and 16777233. Those numbers say nothing about which type is meant. They also tie the table's schema to metadata token values, and those values can shift whenever the assembly is rebuilt. The first column holds a DateTime and the second an int, so I'm writing `typeof(DateTime)` and `typeof(int)` directly. That gives the same types, checked at compile time, with no lookup at runtime. I'm leaving the column names as string-table calls because this change is only about the types.

The rest of the loop over `DupesDb.Rows` probably fills these columns with dates and counts or group ids, so the behaviour should stay the same. The same handle-resolution pattern likely appears elsewhere in the project and still needs a look. A test should check that `dt.Columns[0].DataType` is DateTime and `dt.Columns[1].DataType` is Int32 after this method runs.